In the designer for the custom check box, picking one of the style verbs applies the style first and only afterwards tells the designer's change service that the Style property is about to change. The "changing" notification therefore arrives after the value has already moved. Undo, serialization and other listeners that capture state on "changing" see the new style instead of the old one. Each verb (Bold, Blue, Flat, Default, LightSkyShape, MoneyBlueShape, OutlookBlueShape, RoyalBlueShape) should follow the normal designer order: announce the change, apply the style, then report that it changed. Undo and change tracking should then behave correctly.

Each verb handler in the designer, from OnBoldStyle through OnRoyalBlueShapeStyle, does the same three steps today. It calls the matching Set…Style method on m_CheckBox. Then it calls RaiseComponentChanging with the Style property descriptor from TypeDescriptor.GetProperties. Then it calls RaiseComponentChanged with that descriptor, null as the old value, and m_CheckBox.Style as the new value. Both raise calls sit in their own try with an empty catch, so a failure in either notification is swallowed and the style stays applied. The comment in OnBoldStyle says this outright: the style is already changed before the notifications, which is why null is passed as the old value.

The problem is the order. The component change service contract is changing, then mutate, then changed. Listeners such as the undo engine probably snapshot the component on ComponentChanging so they can restore it later. A snapshot taken after the Set call already holds the new style, so undoing a style verb would likely restore the new value or do nothing. Tracking of which components are dirty may see the same inconsistency.

The fix is to move each Set…Style call so it sits between the two try blocks. That way the changing notification fires while the old style is still in place, and the changed notification fires after the new one is applied. One option the code suggests is to capture the old Style value first and pass it to RaiseComponentChanged instead of null. That would also be reasonable, but the main defect is the ordering, so I am keeping the null old value and the existing exception handling as they are. I am only rewording the comment in OnBoldStyle so it no longer claims the style changes before the notifications.

Consider the edge case where RaiseComponentChanging throws. Today the style has already been applied by then, so nothing is lost. After the reorder, the empty catch still swallows the exception and execution continues into the Set call, so the style is still applied. That keeps the behaviour the comment describes. A cancellation raised from the changing notification (for example a checkout refusal) is also swallowed, so the verb still goes through. That matches the current tolerance, though whether to honour such a refusal is worth a separate look. If a Set method itself throws, it now happens after changing was raised but before changed. Listeners could then see an unbalanced pair. The Set…Style methods probably do not throw, but it is worth confirming in the control's code.

All eight handlers share the same shape, so the change is mechanical and must be applied to each of them. If I missed one, that verb's undo would behave differently from the others. Nothing outside these handlers needs to change. The Set methods and the Style property keep their signatures, and the verbs that wire up the handlers are untouched.

A test should host the control in a design surface with a component change service. It should subscribe to ComponentChanging and record m_CheckBox.Style at that moment, then invoke a verb. The recorded value should equal the style before the verb, and the value in ComponentChanged should equal the new style. The check should run for each verb. An undo test, where a host with an undo engine is available, should confirm that undoing a style verb restores the previous style.